The ephemeris-table tests do not load data the way the program does at start-up. They read vsop87d.txt and ksiezyc.txt from src/Data by a path relative to the test host and keep their own copy of the file parsing. That copy can drift from the real start-up code without anyone noticing. The moon-phase test for 2025 is skipped because the page looks for Astrolog.ico beside the program, and the test host has none. The tests should go through the real start-up loading, with the data files placed where the program expects them, so the phase test can run again.

Right now Tablice builds a path from AppDomain.CurrentDomain.BaseDirectory up five levels to src/Data/vsop87d.txt. It calls WczytajPetle, then parses the planetary series into tabplan1..3 and the 180 lunar terms into tabksie1..5 with FileOpen and Input. This is a second copy of what Roboczy.porownaj already does at start-up. The copy only exists because the test host's folder does not hold the data files. Because of that, the tests check the hand-written loader and not the program's own. And anything porownaj needs from beside the program, such as Astrolog.ico for Proced.fazy, is still missing, which is why FazyKsiezyca2025 carries a Skip.

I would rather put the files where the program looks for them and then call Roboczy.porownaj directly. DataFilesTests.DaneObok probably already copies the data beside the program for the data-file tests. Reusing it keeps one place that knows the layout, so I don't need a second copier or a patched path in this class. I still need to check that DaneObok also places Astrolog.ico, and that it is safe to call more than once across test classes. I also need to confirm that porownaj does not open a form or depend on anything the test host cannot supply. If it already calls WczytajPetle itself, dropping the explicit call is fine; otherwise I must keep it.

To make sure the loading happens before any test, I'll add a constructor that calls Tablice. The static wczytane flag keeps it to one load per run. xUnit may run classes in parallel, so the shared flag and DaneObok may need a look for races. With the files in place, FazyKsiezyca2025 becomes a plain Fact.

The Moon-distance assertion currently wraps the cell in Val before CDbl. Val parses with an invariant dot, so it can hide a value that the grid stores as a string or formats differently. Taking CDbl of the cell value directly checks that the value really converts, and the 0.0024 to 0.0028 au range still pins it down. The phase test itself should show that the page is built without errors once the icon is present.